Pressing Load in the debug panel brings back the server's farm, but changes made since the last save stay queued. The next autosave then sends them, so an unsaved harvest reaches the server after the load. Load should drop unsaved changes along with the farm they belonged to.

LoadGameFromServer finds the game state object and calls FetchGameState on its LoadGameState component. That replaces the farm, but nothing clears the pending changes held by DeltaManager. An action taken before Load, such as harvesting a tile with the axe, stays queued. The next autosave then pushes it to the server, so the server's inventory changes even though the tile on screen shows as unharvested again. The fix is to call DeltaManager.sharedDeltaManager().resetDelta() before fetching. That matches what GFUtil.RestartGame does, and the comment should say so. Clearing after the fetch is riskier, because it could probably throw away changes the load itself produces. That ordering still needs a check.

The test starts from a saved game and records the server's weed inventory. It then harvests a tile and presses Load. After waiting long enough for an autosave, it asserts that the server's weed value has not changed, that the tile is still readyToHarv, and that no exceptions were raised.